The quotation status and cancel-status enumerations in the common library are being renamed: the ordered quote status becomes Ordered, held orders become OrderHeld, and cancel states become True/False. Callers across the client still use the old member names and no longer compile. Update the references, keeping behaviour unchanged.

In the purchase-order leave handler, the duplicate-PO warning is shown when the PO text is non-empty and differs from m_sPrevPO. Duplicate checking must also be configured for the purchase-order field, and VerifyPONumber must report Duplicate. The warning is skipped when the quote is already ordered or in CommitRequest. The ordered check names CommonLibrary.Quotation.QuoteStatus.Order, and that member is now Ordered. The library has been renamed, so the fix is to rename the reference, not to add an alias in the enum. The rest of the condition, including the CommitRequest check, stays as it is.

The same rename runs through other code: the held-items read-only flag, reorder enabling, the remote-mode reorder check, the HELD_ORDER and QUOTE_TEMPLATE checks, the DirtyStatus.CLEAN comparison, and the Canceled/Uncanceled/NotCanceled uses. I probably still need to search for any remaining old names, including in switch cases. A test should confirm that an Ordered quote with a duplicate PO still does not show the warning.